The progress popup shows one chart panel, and switching between graph types (homework time bars and rating lines) reuses that same panel. Once a panel has been built for one kind of chart it does not display the other kind correctly. After switching to the rating view, players should see the rating line chart, and switching back should still show the homework bars. Homework items should be matched to their chart data by item type rather than by display label. There is also no way to reach the "add progress" popup from this screen, and one is wanted.

Right now selectGraph sets CurrentGraphType on the single serialized chartsScrollPanel and calls showChart, which rebuilds itemDetails and calls SetChart on that same panel. From how it behaves, a panel keeps the charts of the type it was first given. Changing CurrentGraphType on a panel that already holds bar charts probably does not rebuild it as line charts. The item details are also keyed by item.label. The chart side probably looks items up by type, so labels either fail to match or collide when two items share a label.

I could try to make ChartsScrollPanel tear down and rebuild its children when the type changes. That touches code I'd rather not depend on. Instead I'll keep one panel per GraphType in a dictionary on the popup and store the selected type in the popup itself. The serialized panel is registered lazily as the TimeTaken panel, since the initial type is TimeTaken. Any other type gets a fresh instance from PrefabHandler.getNewPrefab, parented next to the original. Only the current panel stays active. Its CurrentGraphType is set before SetChart, so a new panel learns its type on first use. Refreshing data for another day range reuses the existing panel for that type. itemDetails is keyed by the type as a string, so item details match their data by type. I still need to check that ChartsScrollPanel really looks items up by that key.

I'm also adding OnAddProgressClick. It plays the button click and calls BaseController.OnAddProgressPopup, which has to exist or be added on the controller. A test should open the progress view, see a homework bar label, and switch to rating. It should then find a LineChart showing a rating value. Finally it should pick another day range and check that a new statistics request reaches the server.